When a report shows several images, the text comments for one image can show values from an image loaded earlier. The template's default comment values must stay intact, so that every rebuild for every image starts from the template defaults and only that image's own values.

UpdateTextComments clears textComments[ir], then adds the TextComment objects from textCommentsFromTemplate[ir] by reference. When a label from the image's txc comments (reportImage.GetTextComments()) matches a template label, ignoring case, the code sets comment.CommentValue in place. Because that object is the template instance, the template itself gets changed. A later image that has no value for that label then inherits the old one.

I could leave the template alone by building a separate comment only when a txc value matches. Copying each template comment into a new TextComment, with CommentLabel and CommentValue, is simpler and covers every path. It needs no other changes, as long as those two are the only properties that matter, which I should check on TextComment. The new-comment branch adds its own objects, so it is not affected. A test should load image A with a value for a template label, then image B without one, and assert that B shows the template default and that textCommentsFromTemplate is unchanged.